The macro recorder files experiment start and stop actions under unrelated categories. Starts (interactive or standard experiment, autofocus, auto exposure, live, panorama, continuous, pause) are recorded as generic asynchronous method calls, while the matching stops are recorded as main-document actions. A recorded script therefore can't tell experiment control apart from ordinary calls, and start/stop pairs don't match. All experiment start, stop and pause actions should share one experiment-execution category, and device-level autofocus should be recorded as a device action. The acquisition view model also has to keep building against the updated recorder, focus helper and related APIs.

In this view model, every recorded start path builds a RecordedAction with RecordedActionType.MethodCallAsynchronous. That covers StartInteractiveOrStandardExperiment, StartAutoFocus, StartAutoExposure, PanoramaExperiment or StartLive, StartContinuous, and PauseExperiment. The stop counterparts in the sibling partial file (StopInteractiveOrStandardExperiment, StopAutoFocus, StopAutoExposure, StopLive, StopContinuous) use RecordedActionType.MainDocument. So one experiment's start and stop land in two unrelated categories, and neither category says "this controls an experiment run." Whatever consumes the recording can't group or replay these consistently.

The fix is to give all of them a single category, RecordedActionType.ExperimentExecution, on both the start and the stop side. I'm keeping each action's name string and payload exactly as they are. Most use ActiveExperiment. StartAutoExposure and StopAutoExposure keep hardwareExperiment, and StartInteractiveOrStandardExperiment keeps the experiment argument. Replay probably dispatches on the name and the payload, so changing only the type should leave that matching intact. I'd still check that the replay side handles the new category and doesn't key on MethodCallAsynchronous for these names. I considered reusing one of the existing types instead, but MainDocument is about documents and MethodCallAsynchronous describes the call mechanism, not what the action means. The autofocus button in the device tab records against the active imaging device rather than an experiment, so it gets DeviceAction instead of ProcessingSingleObject.

The recording conditions stay as they are. Most actions are recorded only when Recorder.Instance.IsRecording is true and no panorama is running. During a panorama, the live path records PanoramaExperiment, and otherwise it records StartLive. The recorder lock after StartInteractiveOrStandardExperiment and StartAutoExposure stays too.

Several compile adjustments come with the same API update. FocusHelper.CheckAutoFocusPossibility's named argument becomes showWarningMessage: true, and the behaviour of stopping when autofocus isn't possible on the reference channel's device is unchanged. In the snap path I'm passing false to StopLiveInternal positionally rather than by its old parameter name, so the call no longer depends on that name. The intent, per the comment, is still to stop live but leave the live image window open. I need to confirm that StopLiveInternal's first boolean still means "close the live image window," because a positional false would quietly flip the behaviour if the parameter's meaning had changed. Elsewhere, ExperimentType.Acquisition becomes Standard, ImageInitializeModes.MetaData becomes Metadata, the ActiveImagingDeviceChanged subscription uses plain EventHandler, and the z-stack count checks ZStackMode.Yes instead of FastZ or StageZ. These belong to the same migration, but they live in the sibling files.

One edge case is the PauseExperiment record. It fires only inside the branch that actually calls ExperimentManager.Instance.PauseExperiment, so it doesn't need a stop counterpart. Another is that if any call site is missed, starts and stops would be split across categories again. I'll search the project for every remaining MethodCallAsynchronous and MainDocument use tied to experiment names.

Tests should record each start and stop path and check the action type for each. Every experiment start, stop and pause should come out as ExperimentExecution, and the device-tab autofocus as DeviceAction. Names and payloads should be unchanged, including hardwareExperiment for the auto-exposure pair. During a panorama, the live path should record only PanoramaExperiment. After a successful snap, live should be stopped while the live image window stays open.